In the call-event handlers, each branch stores the result of AddOrUpdateLigacao in a throwaway local `l` and then copies it onto the event. This is needless noise in code that is already hard to follow. Assign the result to the event directly, with behavior unchanged.

Right now, three places build a Ligacao, pass it to AddOrUpdateLigacao, keep the result in a local named `l`, and then set evt.ligacao = l before raising OnNovaLigacao or OnLigacaoCompletou. The local does nothing else. Two of these locals sit in sibling if/else branches, and both use the same short name, which makes the branches harder to scan. Writing evt.ligacao = AddOrUpdateLigacao(lig) directly removes the temporaries and reads more clearly.

In the outgoing ("Sainte") path the LigacaoEvento is created after the call, so moving the call into the assignment changes the order. The event object now exists before AddOrUpdateLigacao runs. Constructing LigacaoEvento probably has no side effects, so this should not matter, but I will confirm it. Nothing else in the file refers to these locals. No tests are needed beyond checking that handlers still receive the same Ligacao instance that AddOrUpdateLigacao returns.